Several tests in the core and arena suites build the same setup only to check one more thing. One checks that the achievement badge plays its sound. One checks that the global controller and its settings survive scene loads. One checks that the camera lens size follows the screen aspect. Each overlaps a larger test that already builds the same objects. Each of these checks should be merged into the broader test it belongs with. The suites get shorter and each scenario is set up once, while the sound, scene-persistence and lens-size behaviour all stay covered.

The mute test in CoreTests now plays a click and then calls NoSouls. It turns sound off, calls SlidePlane and PlayOneShotUiMixer with the achievement clip, and turns sound back on. It expects click, notEnoughSouls and turnSoundOn at 0.5. Beside it, AchievementSoundPlays builds the core again just to see that a PlayAchievementSound on "Badge" yields a single achievementAudio one-shot. GlobalControllerIsKeptAcrossSceneLoads builds the core with a GameSettings asset and loads Menu and Arena. It asserts that the settings instance is the same, that AudioManager.instance is still there, and that no "Menu root" transform is left. The crossfade test already loads Menu, Arena and more scenes through to Quiet, so that separate test repeats its setup.

I'll put the badge call in the mute test in place of NoSouls. The expected list then reads click, achievementAudio, turnSoundOn. The order makes this a sharper check than before. The achievement clip played through the badge before muting must appear, and the achievementAudio played by hand while muted must not. If the mute were ignored, the clip would show up twice. I need to check that NoSouls is still covered elsewhere, since this test no longer calls it.

For scene persistence, I'll have the crossfade test build the core from a GameSettings asset. After the Quiet load it will assert that GlobalController.instance.gameSettings is that same asset and that "Menu root" is gone. I'll rename the test to say the boot object is kept. I'm dropping the explicit AudioManager.instance check. The crossfade assertions go on reading the manager's bgSource after every load, which probably covers it, but I should confirm that is enough.

In ArenaTests the lens test builds its own main camera and virtual camera. It sets iPadRatio 1.5, iPadSize 12 and otherSize 8, switches the screen to 1024x768 and expects 12. I'll add a CameraSizeChanger with iPadRatio 1.5 and otherSize 8 to the camera in the framing test. One Engine.Step there, before the longer run, should show the lens at 8. That tests the otherSize branch on the test's normal screen. The iPad branch is no longer tested this way, so I should decide whether it needs a check of its own.